The interop helpers around ATFPBRep and ATFPBodyData take opaque pointer types whose names say nothing about what they point to. Examples are NativeBlock48, NativeBlock76/77/80/82/89/92/105, SetCell, and msclr cells named SlotCell, PoolCell, GuardCell, TicketCell, KeyCell and TableCell. Reading or fixing the body-data teardown or the handle helpers means checking layout comments to work out which slot holds what. The wanted outcome is that every such pointer type is named after what it holds, such as the edge, solid, lump list, ID manager, curve or styles map. Behaviour must not change.

Today this partial Module1 exposes many small helpers: GCHandle get, set and free for gcroot slots, reads of unique_ptr targets, and zero-initialisers. Their parameters are opaque 8-byte structs with arbitrary names. ReadBodyCachePointer takes a NativeBlock89, GetSolid takes msclr.TicketCell, GetLumpList takes msclr.GuardCell, GetEdge and CopyGcHandle take msclr.SlotCell, and GetTransform1D takes msclr.KeyCell. The bodies ignore the type and dereference through long* or a typed double pointer. This means the names carry no information and nothing stops a caller from passing the wrong slot.

The layout comment for ATFPBodyData already maps offsets to these types: Solid at 0 is TicketCell, the lump list at 8 is GuardCell, the ID manager at 16 is PoolCell, and then NativeBlock89, 80 and 82 for the cache, ID map and styles map. So the fix is a pure rename. I will use SolidCell, RevitLumpInfoListCell, IdManagerCell, BodyCachePtr, IdMapPtr and StylesMapPtr. I will also use EdgeCell for the edge gcroot, Transform1DCell, CurveCell, ConeImplPtr, IntCurveImplPtr and BRepRef. The pair types become EdgeHandleRefTuple and FaceHandleRefTuple, and the surface pointer pair becomes ISurfacePtrPair. Each name follows the managed type returned or the native type read through the pointer in that helper. I choose renaming over adding typed wrappers or changing the dereference code because the structs are fixed-size opaque blobs. Keeping their size and the pointer arithmetic identical means no layout risk.

The declarations of the new struct names have to exist in the NativeInterop and msclr namespaces. I expect to add them as further 8-byte partial structs next to the existing ones. The old names can go once nothing references them. Before deleting any of them I need to check the whole project, because a name like SetCell or KeyCell may still be used by unrelated helpers elsewhere. The teardown code in ReleaseBodyData and ReleaseBodyCache casts offsets to these types, so it must change along with the layout comments. The same goes for any other file that calls ReadBRepFromHandle, GetIntCurve or the cone-vector helpers.

There are a few edge cases. ZeroInitConeVector and GetConeVectorPointer cast their argument to ConeImplPair internally, and that cast stays as it is. ZeroInitSurfaceHandle casts to the surface pair type, so that cast must follow the rename or it will not compile. CopyGcHandle is generic over a gcroot cell, but it sits with the edge helpers, so EdgeCell fits there. I should confirm that no other kind of cell is passed to it. Where one old name covered two different meanings, a blind search-and-replace would mislabel one of them, so I will rename per use site.

Since the type names carry no runtime data, the compiler is the main check. Every call site has to resolve, and any mismatched cast means a slot was paired with the wrong meaning. That is the point of the change.

For tests, I want a test that builds a body, tears it down through ReleaseBodyData and releases every handle exactly once. A second one should round-trip GCHandle values through the Solid, lump-list, ID-manager, Transform1D and Curve helpers. Together they pin down that offsets and behaviour are unchanged.